Some UI pieces show when they should not. When the language selector opens, its button template sits in the window next to the real language buttons, so players see an extra stray entry. In battle, the auto-attack mark appears before auto is turned on. The expedition's separate raids button and an activity's extra tries, buy button and section also show where they don't belong. Each of these should stay out of sight until the game actually shows it: only the copied language buttons in the grid, and the auto mark only once auto is on.

Today the language selector is set up through the simple table of path-to-component entries, which adds a UILabel at "languageBtnPrefab/Label". The template stays a child of the window, so it is rendered inside it and a lookup by name still finds it after the window opens. The window only needs the template as something to copy into its grid. I will move the selector into the delegate table. There I take languageBtnPrefab from UILanguageSelector, build its Label, and set its parent to null, then drop the old table entry so the selector is not set up twice.

I detach the template instead of calling SetActive(false) on it. If the copies are cloned from an inactive template, they would probably come out inactive too, and the window's code may not turn them back on. Detaching keeps the template active and usable but puts it outside the window's hierarchy. One thing I still need to check: that a detached template does not end up as a stray active root that a name lookup would find. The test will catch that case.

For the battle HUD, HUD_LevelOption already hides its dialogs through Hide. I add option.AutoAttackObject to that same call, on the assumption that the game's auto toggle turns it on. The same visibility work also touches the stage and special-instance setup: raidsExpeditionBtn is hidden, and an activity's Timescount2 and BuyTimesBtn2 move under spriteObject2, which starts hidden. The tests should check that languageBtnPrefab is not found after opening the selector while "languageGrid/zh-TW" can still be tapped. They should also check that AutoAttackObject is absent before tapping AutoBtn and present after, and that raidsExpeditionBtn and the activity parts stay absent.